Generating the spec/travel data fails when a condition's travel value holds a "CF" marker rather than a number, because the conversion to a number throws. Those conditions should be treated as zero travel. The plant site should also be resolved as a readable attribute value from the project record.

In the condition loop, the travel string is read from drTravels[0] using arrTravelColumns[iCondition]. When it is non-empty, it goes straight to Convert.ToDouble. Some condition travels are stored with "CF" in them. That marker is probably a flag and not a numeric travel, and it makes the conversion throw, which aborts the whole routine. The smallest fix is to map any value containing "CF" to "0" before converting, so dTravelValue becomes 0 and InterPolateCV runs on zero travel. I am using Contains rather than an exact match, so variants with extra text around "CF" are caught too. Values that are not numeric and carry no "CF" will still throw, and I am leaving that as it is. A test should check that a "CF" travel gives 0 with no exception, and that ordinary numeric travels are unchanged.

Separately, near where dr["Site"] is set, I fill sPlantSite through objclsSpecSheet.GetAttributeValue with the "PlantSite" and "CustomPlantSite" attributes, the PROJECTINFO table and the raw drProject["PlantSite"]. This probably turns the stored code into a display value for use later. The existing dr["Site"] logic stays as it is.